When the proforma dialog opens on Mono, binding the despatch and order date pickers to the proforma sheet fails. The date arrives as text, and the picker rejects it because it only parses text in its own display format. The dialog should open and the dates should round-trip between the pickers and DespatchDate / Order_Date reliably on Mono, so that proformas can be edited there.

Right now dtpDespatchDate and dtpOrderDate bind their Text property to CurrentProformaSheet's DespatchDate and Order_Date with OnPropertyChanged. The binding therefore formats the DateTime to a string and pushes it into Text. Mono's DateTimePicker parses Text only in its own display format, so that assignment throws and the dialog never finishes binding. One option is to make the format strings agree, but that depends on culture and on the picker's Format setting, so it stays fragile. Binding Value to the DateTime properties skips the string conversion altogether, and it is what the other controls here already do in spirit. The combo box, for example, binds SelectedIndex and not Text. I'll leave a short comment saying why, so nobody switches it back to Text.

One edge case probably needs a look. If DespatchDate or Order_Date can be null, or fall outside the picker's Min/MaxDate, setting Value could also throw. A test should open the dialog on a sheet with known dates and check that both pickers show them. It should then change a picker and check that the sheet's property updates.